Completing a store transfer posts it to head office and then saves it locally. Today the local save goes ahead even when head office rejects the transfer or cannot be reached. The two sides then disagree, and head office's rejection message is never shown. Transfers whose product, unit or store names contain quotes or backslashes produce a broken request body. A retry after a failed local save would post the same document to head office again. Nothing should be saved unless head office accepts. Its message should be shown, the lines kept, and special characters sent intact.

Right now btnComplete_Click calls insertDB and goes straight on to DbBLL.InsertDeliveryCommand whatever happened. insertDB is void. It catches every exception, shows the "门店调拨提交异常" tip and logs. It reads code and msg from the head-office response and then discards them. So a refusal from head office, such as an unknown receiving store, still leads to a local insert, a cleared screen and no message. The local database and head office then drift apart.

I'll make insertDB return bool and have the caller stop when it returns false. On that path the caller re-enables btnComplete and returns, so the lines stay on screen and nothing is written locally. Inside insertDB, code "0" means accepted and returns true. Any other code shows msg through TipsDialog with the same three-second timer as the other tips, and returns false. The catch block keeps its tip and log and also returns false. I considered pushing the check into the caller by returning the parsed response. But insertDB already owns the tips for this call, and a bool keeps btnComplete_Click simple.

Ordering creates a retry problem. Head office is posted first, so it can accept while the local InsertDeliveryCommand fails. The user presses Complete again and head office would receive the same DOC_ID a second time. To handle this I'll remember what was last accepted, as DOC_ID plus the exact body, in a string field on the form (probably named postedBody). If the next call builds an identical body for the same document, I skip the post and return true so only the local save is retried. The comparison covers the whole body, so a changed quantity or line still gets posted. I set the field only after a code "0" response, never on a refusal or an exception.

The body is built by string concatenation. A product name like 柠檬 "特级" ends the JSON string early and head office gets invalid input. I'll pass STORE_NAME, PRODUCT_NAME and PRIMARY_UNIT through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. That escapes quotes and backslashes without the surrounding quotes, so the existing literal quoting stays. It also turns null into an empty string. The ids, quantities and prices are left as they are; I expect codes and numbers not to contain such characters, though that is an assumption. Switching the whole body to a serializer would be cleaner, but the exact field layout and string-typed numbers would need re-checking against head office. I'll keep that out of scope.

Separately, deleteTable creates its DataBase inside the try and the catch path leaves it open. I'll create it before the try and close it in a finally, so the connection is released whether rows were deleted, nothing matched, or the delete threw.

Tests should pin down the following. A line whose product name contains quotes reaches head office with that name intact, and the quantity still matches. When head office answers with a non-zero code, its msg is the tip shown. When it is unreachable after the confirmation, the generic submit-failure tip appears. In both failure cases the grid still holds the line and nothing is saved locally. It would also be worth checking that a retry after a local failure does not create a second head-office record, if the test harness can force that failure.